The port list on the form is filled once with the machine's serial ports and then goes stale. A USB adapter plugged in or pulled later never shows up or goes away. The list should follow the machine's ports, without losing the port the user picked or typed.

Timer1 is started with a 1600 ms interval, but probably nothing reacts to its ticks, so ComboBox114 keeps whatever ports were read when it was first filled. I will handle Timer1.Tick, read My.Computer.Ports.SerialPortNames, and rebuild the items only when they differ. The check is that the counts match and every port is already listed. Rebuilding on every tick would be simpler, but it would clear the selection and could close an open dropdown every 1.6 seconds.

Clearing the items can wipe the combo's text. So I save ComboBox114.Text first and put it back afterwards. That keeps a typed path that is not a real port, or one that has just vanished. A test should seed a fake item and type a custom port. It should then pump until the fake item is gone and check two things: the typed text survives, and the items equal SerialPort.GetPortNames().